When several game-start tests run in the same process, the later ones fail to boot the game cleanly. State left over from an earlier test stays behind: loaded config tables and asset bundles that are still open. Each boot should behave as it would in a fresh process, so the tests stay independent of their run order.

The test boots the game by loading settings, clearing PlayerPrefs and loading the first scene. Teardown goes through Stop, which stops the server, destroys the player's root objects and ticks once. That is not enough to make a second boot look like a new process. UIUpdate only reads the config tables while none are loaded, so if an earlier test left Common.m_Configs set, the new boot skips reading them. Also, a screen may still be loading when Stop runs. Any bundles it holds open stay open, and the next boot then cannot open them again.

I want to reset rather than rework UIUpdate's guard, because that guard is right for the real single-boot game. So I'll null Common.m_Configs before LoadFirstScene. In Stop, after the tick, I'll call AssetBundle.UnloadAllAssetBundles(false). That closes the bundles the way process exit would, and passing false leaves already-loaded objects alone. Running two boots in a row in one process is probably what should pin this down.